SpiderWeapon's native-handle plumbing is incomplete. Its static initialiser and member wrappers reference field and method handles for isMindControl, board, damageType, Awake, OnFixedUpdate and the constructor, but the class has no storage for them. The class needs to compile and resolve these members correctly.

The class documentation says the class pointer is set first and the native static initialiser runs before any field or method handle is fetched, because every lookup depends on that pointer. The field accessors and method wrappers then use those handles. The class never declares the static slots that hold them, so the names the initialiser assigns and the wrappers read do not resolve. Sibling classes such as UltimateCactus, AbyssSwordStar and Plantwalker get the same treatment, including their nested classes. That points to one consistent pattern rather than a one-off fix.

I'll declare private static readonly IntPtr fields at the top of the class, one per field and method handle. Each follows the existing naming convention so the initialiser and wrappers bind without further edits. Readonly fits because the static constructor is the only writer. Any name I miss or misspell fails the build, so a clean build is the first check. A test should construct a SpiderWeapon and call Awake and OnFixedUpdate, and read board and damageType, confirming that each handle is non-zero after the static initialiser has run.